The diagram model's block lookups make every caller pass a selection flag, even though nearly every call wants all items. GetFilteredBlocksOfType ignores the flag entirely. Callers should be able to leave the flag out and get every item. The diagram model should also keep building while the shared mode and analysis helpers move into their own namespace.

Today GetAllBlocksOfType and GetAllDiagramItemsOfType take a required selectionOnly flag. They branch on it to return either the selected items or all of them. GetFilteredBlocksOfType also takes the flag, but its summary says the flag plays no part in the result: it always calls GetAllBlocksOfType(false) and then applies the predicate. So callers write a meaningless false just to satisfy the signature. I'll give all three parameters a default of false. That makes the common "everything" case the short form and keeps existing calls that pass true or false compiling, which removing the parameter would not. The selectionOnly = true branch of the two getters stays as it is.

The other half of the work is organisational. The shared helpers, probably DCModeManager and the expression and filter analysis classes, now sit under DrawControl.Modes.General. This file and many others therefore need a using for that namespace, or references to those types stop resolving. I still need to check which types this file actually touches. Tests should pin down the moved helpers as callers now reach them: the expression-numbering validation, and the S-filter and biquad coefficient calculations.